When an incoming HL7 XML message starts with an XML declaration, a comment or anything else before the root element, the parser looks at the wrong node. The MSH header is not recognised, or reading it fails outright, and no resources are picked up. A root element with no children can also make the header check fail. Separately, services and delivery locations often end up with an empty ID when their AIL.3 carries structured content instead of a plain value. Messages should parse the same whatever comes before the root element, and every resource should get a usable ID.

Right now the header check reads doc.FirstChild.ChildNodes[0], and the resource loop walks doc.ChildNodes[0].ChildNodes. Both take the first node of the document, not the root element. For a message that begins with an XML declaration, that first node is the declaration, which has no children. Indexing ChildNodes[0] then fails, or at best the MSH test and the resource loop look at the wrong place. A leading comment or processing instruction causes the same trouble. The comments around both spots already say the intent is "the document's first node", but what the code really needs is the root element.

The fix is to use doc.DocumentElement in all three places: the MSH test, the MSH assignment and the resource foreach. I will not try to skip non-element nodes by hand, because DocumentElement already gives the root element. I also add a ChildNodes.Count > 0 guard before the MSH check, so a root element with no children just keeps the header at its defaults instead of throwing. Resource parsing then runs over an empty list. The existing comments get reworded to say "root element", and their meaning otherwise stays the same.

For the IDs, GetHL7_TokenValue(font, "AIL.3") probably returns null when AIL.3 holds nested components rather than text. In that case I fall back to the InnerText of the node found by GetHL7_TokenNode. I do this for both SQR_S25_SERVICE.ID and SQR_S25_LOCATION_RESOURCE.ID, so the two stay consistent, and the other fields stay as they are. I still need to check how GetHL7_TokenNode behaves when AIL.3 is missing entirely. If it returns null, the fallback would dereference it. Matching by Contains also means "AIL.3" can hit a child such as "AIL.3.2", which the existing comment already notes. I will check which node the fallback actually resolves to.

Tests should cover four cases. First, a message with an XML declaration before the root still fills the header and the resources. Second, one without a declaration behaves as before. Third, a root element with no children gives a default header without failing. Fourth, an AIL.3 with only nested components yields a non-null ID built from its concatenated text.